The Baidu login cookie parsing keeps its own copies of the token and user-id regular expressions, which already exist in the Ajax supplier base class. Two copies of one pattern can drift apart. I want one shared definition, used by both places, so the parsing stays consistent.

Right now `AjaxSupplierBase` declares `RegexToken` and `RegexUserId` as protected static, matching `__cas__st__3=` and `__cas__id__3=` in a Set-Cookie string. `BaiduAccountCookie` declares private copies with the same patterns and options, and uses them on the login response header. Protected access stops `BaiduAccountCookie` from reaching the base class fields, because it is not a subclass. That is probably why the copies exist.

I'll widen the two fields to protected internal. Subclasses keep the access they have now, and code in the same assembly can read them. Making them public would expose them beyond what is needed. Moving them to a new shared helper type would add a file for two fields. Then I'll delete the private copies in `BaiduAccountCookie` and call `AjaxSupplierBase.RegexToken` and `AjaxSupplierBase.RegexUserId` there.

This only compiles if both classes are in the same assembly, which I still need to check. A test should feed a Set-Cookie string with both values and one missing the id, and confirm the Success flags and captured values are the same as before.